When saving a castration load in the load-management screen, each clinic row is marked as inserted (Estado 1, "Insertado") while the records are still being built, before the transaction commits. If a later save fails and the transaction rolls back, those rows still look inserted, so retrying skips them and the data is silently lost. Rows should only be marked inserted once the save has actually been committed.

Right now the loop over `clinicasACargar` builds each `EventoEvSanitario`, adds it to `nuevosClinicas`, and immediately sets `ErrorValidacion`, `Validacion` and `Estado = 1` on the source entity. The saves of dependent entities and the commit happen after the loop. When anything between the loop and `transaction.Commit()` throws, the database is rolled back, but the in-memory entities already carry Estado 1. Since the filter only picks `Estado == 0`, a retry excludes exactly the rows that never made it to the database. The Estado marking is there to prevent double inserts, and that only holds if it reflects what was committed.

I move the marking to a separate pass that runs right after `transaction.Commit()`. For that I also materialize `clinicasACargar` with `ToList()`. As a lazy `Where` query, re-enumerating it after the loop would still return the right rows, because nothing inside the loop changes Estado any more. But once the post-commit pass starts setting Estado to 1, a lazy query being re-evaluated while it is iterated is fragile. A snapshot keeps the set that was saved and the set that gets marked identical. I could also collect the entities in a parallel list during the loop, but a second list adds nothing. A test should force a failure before the commit and check that every row keeps Estado 0. After a successful save, every row that was loaded should have Estado 1 and "Insertado".